The bank-account worker lookup used by admin notifications can't be wrapped or overridden under its current public name, because the existing implementation occupies that name. We want the current lookup kept intact and still callable, with its public name freed for a new entry point. This should match how the probation, lending, identification and dependents lookups are being reorganised, so all notification types extend the same way.

Today getWorkers_BankAccount is a public static method that takes _refDate, a MeltaVexNotificationLines record, an HcmWorkerBankAccount and three bool flags that default to true. It returns an MPWorkerTmp. Its body begins by declaring an XppPrePostArgs, so pre/post handling is built into it. It carries EditorBrowsable(Never) and the OptionalParameterGeneratedMethod attribute. Because it owns the public name, nothing else can stand at that name with the same parameter list. An overload can't differ only in behaviour, so a wrapper can't take that spot while the existing logic stays reachable. The sibling lookups are being renamed for the same reason: Probation and Lending get an _Original suffix, Identification gets Original, DependentDtls gets an AOP_ prefix, and populateTempTable becomes defaultImplPopulateTempTable.

I'll rename only the declaration to getWorkers_BankAccountBase. The parameters, their default values, both attributes and the body stay as they are, so behaviour under the new name is unchanged. Every caller that reaches the old name directly still needs a look, since until something is defined at that name again, any remaining reference will fail to compile. Dynamic lookups by method-name string are a quieter risk and need checking too. A test should call the renamed method with the flags left at their defaults and confirm it returns the same MPWorkerTmp contents for a known bank account and date as before.